Holding a press on a device column to identify the device is unreliable. The one-second follow-up after the first press runs on a timer thread, not the UI thread where the presses are handled. The identify-on-hold behaviour should run safely alongside the presses it depends on.

In DeviceColumn, ckTimer is a timer with an Elapsed event and a 1000 ms interval, and Timer_Tick is wired directly to Elapsed. That timer raises Elapsed on a pool thread. Timer_Tick clears the click count and, if the press is still held, sets ConnDSP.DeviceIdentity. The click count and the held state are written by press handlers on the UI thread, so the tick races with them. Anything in the tick that touches UI-bound state can also fail off the dispatcher.

The fix is to wrap the handler so it calls Dispatcher.Invoke, and leave Timer_Tick's signature and body as they are. The code also suggests swapping ckTimer for a DispatcherTimer like tmrTransFrm. That would mean changing its start and stop calls, which I don't want to touch here. The same Dispatcher.Invoke wrapping is going into the relayout timer in another control, so the two stay consistent. I'll update the doc comment to say the tick runs on the UI thread. A test should check that a press held past one second sets DeviceIdentity and that the click count resets without cross-thread faults.